The invite QR code from BarcodeCam only draws correctly when the UITexture widget is square. With a non-square widget, such as 200 by 120, the drawing goes wrong and the code may not scan. Widgets of any shape should produce a scannable code.

BarcodeCam encodes the URL at the widget's width and height. It then reads only bitMatrix.Width for both loop bounds and indexes the matrix as [y, x]. This assumes the matrix is square and that its first index is the row. The matrix takes the widget's size, so for 200 by 120 the loops cover the wrong range. The code should instead read Height and Width separately and look up [x, height - 1 - y]. The matrix stores rows top-down, while SetPixel rows run bottom-up, so the flip keeps the code upright. Simply forcing the widget to be square would hide the problem rather than fix it.

The existing test checks only a 200 by 200 widget, which is why the bug went unnoticed. I'll turn it into a theory that runs both 200×200 and 200×120. It should assert that the texture width matches the widget width and that ZXing decodes the URL, including its non-ASCII name, back to the same text.